When the main form becomes active or visible again, the presenter replays deferred work: a pending full update takes precedence over a pending folder refresh. That precedence logic is copied into both event handlers. It should live in one place so the two triggers cannot drift apart.

Today OnMainFormActiveChanged and OnMainFormVisibilityChanged each return early if the panel is not active or visible. Each then checks defferUpdateAction by itself. In the active handler, a pending update is run and both deferred actions are cleared before returning. Only when no update is pending does it fall through to InvokeDefferAction, which runs defferRefreshFolderAction. The visibility handler carries its own copy of that update check, probably with the same clearing. Two copies of the same rule invite a fix to one that misses the other.

I will move the update check to the top of InvokeDefferAction, before the refresh-folder branch. Each handler then shrinks to its guard plus one call. A pending update should still win, wipe out any pending folder refresh and skip it. Any other callers of InvokeDefferAction now get the same precedence, so I still need to check them. A test should cover both events. With both actions queued, only the update should run and both should be cleared. With only a refresh queued, the refresh should run. With the panel inactive or hidden, nothing should run.